The form test runner can hang the whole test run. Waiting for a form's Load and every call onto the UI thread (Do, Get) block with no limit, so a form that never reaches its message loop, or a message box a test leaves open, stalls everything instead of failing that one test. These waits should be bounded by the runner's timeout and fail with a clear message.

Today Get calls Form.Invoke and Do does the same, and neither has a time limit. When the form is constructed with waitForLoad, the runner relies on an empty Do, on the grounds that Load runs before the message loop, which handles the call only afterwards. That is correct, but if the UI thread never gets to service the call, the test thread waits forever and nothing reports what went wrong. The Scan tests I am adding drive message boxes through Post and CloseMessage, so this risk now shows up more often.

For Get I will use BeginInvoke, wait on its AsyncWaitHandle for Timeout, assert with "The form did not answer", and then call EndInvoke. EndInvoke still passes on exceptions from the delegate, so asserts inside Do keep failing the test. Do becomes a thin wrapper over Get, so both share the bound. For the Load wait I will not queue a call. Instead I use Application.Idle, which fires when the loop first goes idle: after Load, or inside the first message box. Idle is per thread, so the handler has to be subscribed on the program thread before Main runs. It removes itself and sets a ManualResetEventSlim, which the constructor waits on with Timeout and asserts "Load did not end". A test should check that a form whose Load shows a message box still lets the constructor return, and that Do fails within the timeout instead of hanging.